Across the game scripts, including the snail grid level, there are many throwaway local variables that are assigned once and used on the very next line. Examples are a component fetched only to subscribe a handler, a quaternion built only to assign a rotation, a child transform fetched only to activate it, and an instantiated effect kept only to hook its done event. These locals add noise and make the repeated movement blocks harder to read. I want them inlined so each such step reads as a single statement. Gameplay behaviour and event wiring must stay exactly the same.

In the snail grid level, several spots declare a local only to use it once on the following line. In the setup loop over `grid.rows` and `grid.cols`, each cell gets a `MouseEventSystem` through `GetOrAddComponent` stored in `mCollider`, and `GridSquareClick` is attached to its `MouseEvent`. The teardown loop repeats this to detach the handler. The four movement branches each build `Quaternion q` from `Quaternion.AngleAxis(angle, Vector3.forward)` and assign it to `snail.transform.rotation`. The arrival path and the reset path each fetch `GetChild(0)` of the current cell into `child` or `child1` and activate its game object. When the snail reaches the portal, the instantiated `goodEffectPrefab` is kept in `go` only to subscribe `GoodEffectDone` to `ParticleSystemDone`.

Nothing here is broken. The need is readability. The extra names make the four nearly identical movement blocks longer, and names like `child1` add nothing. Folding each pair into one expression makes the code say directly what it does: subscribe the handler, set the rotation, show the marker.

I am deliberately not doing a larger refactor. The four direction branches could obviously be merged into one helper, since they differ only in which coordinate changes and in which direction. That would be a behavioural-risk change with different review needs, though. I also leave `dir` and `angle` as they are, because they carry meaning and `angle` combines an `Atan2` with an offset. This pass stays mechanical: inline only locals that are written once and read once on the next line, with no reordering.

Edge cases come down to evaluation order and side effects. In the setup and teardown loops, `GetOrAddComponent` still runs exactly once per cell, and the event operator applies to the same instance. The teardown still uses `GetOrAddComponent` rather than a plain get, so a missing component would still be added before the handler is removed. I keep that as is. The rotation value is identical, and the rotation is still assigned before `snail.transform.parent` is reassigned. `GetChild(0)` would throw on a childless cell just as before, so inlining neither adds nor removes that failure. For the effect, `Instantiate` on the prefab type returns the typed component, so `.ParticleSystemDone +=` on the call result subscribes before any frame passes, exactly as the two-line form did.

The same pattern shows up in other game scripts, so I apply the same treatment there for consistency. This covers `KitchenStuffOrdering`, `SummerWinterPuzzle`, `MatchVowAndCons`, `ButterflyWords`, `NumberPuzzle`, `MailShooter` and `BirdGame`, which keep an instantiated effect in a local just to subscribe a done handler. In `ButterflyWords` and `MailShooter`, the explicit `new ParticleSystemEvent.ParticlySystemDoneDelegate(...)` wrapping stays, to keep the edit minimal. In `PolarBearGame.CheckObstacleHit`, the alias `t` for `cellTransform` goes away in favour of the parameter itself. I keep the edits purely syntactic everywhere.

No new logic needs a test, but a playthrough check should pin down the wiring. Clicking a grid cell should still call `GridSquareClick`, and after teardown clicks should stop reaching it. The snail should face the cell it moves toward in all four directions. The child marker should be visible on arrival and after reset. Reaching the portal should still spawn the effect and fire `GoodEffectDone` when the particles finish. The same effect-done callbacks in the other games should still fire.